The save path in the session code is hard to follow because its names describe something other than what it does. Saving a note is called "execute" or "process". "Save as" is called "open file", so it reads like loading. Trimming the session's audio down to one file of at most a given length is called "record segment". The callback that reports the end of a save says it receives a file name, but the UI treats any non-null value as a failure. I want these names and descriptions to say plainly what happens, with no change in behaviour, so the next person editing saving is not misled.

Today `Execute(bool synchronous)` sets `IsBusy` and either starts a thread on `backend.Process` or calls it directly. `ExecuteDefault` is just the background form. `OpenFile` builds a `PathRequest` and ends in `backend.ProcessFile`, either through `InvokeOpenFile` on a new thread or inline. In the tar backend, `ProcessFile` creates an empty file or copies the current note to the new path, sets `NotePath`, and then calls `Process`. That is "save as", not opening anything. `RecordSegment`'s own summary says it replaces the audio files with a single file of at most `seconds` seconds, so the name contradicts the doc. On the UI side, `SaveFinished(string path)` stores the value in `whereToGetFileSavedAt`, and `saveWorker_Tick` shows error message 4 when it is non-null. So the argument is really an error message, and the `ISaveNotifier` doc ("receives the file name") is wrong.

I could leave the names and add comments, but the comments would fight the identifiers at every call site. These members are internal or abstract within the project, so renaming them is cheap and fixes the cause. I'll name them after saving (`Save`, `SaveAs`, `SaveNote`, `SaveNoteAs`, their background variants, and `InvokeSaveAs`), rename `RecordSegment` to `TrimAudio`, and turn the notifier parameter and field into an error. While in the main window, I'll also rename `displaySymbolSelector` and the `trgt` local after the bullet popup they handle.

The abstract members must be renamed together with every override in `PackageWriter` and `TarStorage`, or the build breaks. The `ThreadStart` targets and comments that mention `Process` need updating too, and other callers of the old static names still need a look. A test should pin down that behaviour is unchanged. The synchronous call saves on the calling thread, and the asynchronous one returns at once. Saving as sets `NotePath` before saving. A null error still counts as success.